When the channel tabs have no selected page and the first page gets selected automatically, subscribers to the tab-page-shown notification are not told. They only hear about it when an existing selection is kept. Listeners should be notified in both cases, so anything reacting to the shown page stays in sync.

Right now, if tabChannels.SelectedTab is null, the code sets it to TabPages[0] and raises nothing. In the else branch, where a page is already selected, it raises _tabPageShown with a ChannelTabEventArgs for the selected tab. The comment there says a newly selected first page is supposed to go through the Selected and MouseDown handlers instead. That is probably not reliable. Assigning SelectedTab in code may not raise Selected the way we expect, and it certainly does not go through MouseDown. So subscribers can miss the first shown page.

The fix is to raise _tabPageShown, null-checked as before, right after assigning the first page, and to rewrite the comment so it says the event fires in both branches. I still need to look at what the Selected handler does. If it also forwards to TabPageShown, listeners would get the event twice. A test should check that the event fires exactly once, with TabPages[0], when nothing was selected, and still fires for the kept page.